The metadata updater tests do not check what happens when a document's saved connection profile has the wrong password and its volume name no longer exists on the server. In that case the updater should show the connection-profile conflict and the volume-not-found conflict in turn. The user should be able to enter the correct password and pick an existing volume in those panels. The corrected credentials and volume should then end up on the document. Without a test, a regression in this interactive recovery path would go unnoticed.

The test class already has scenario tests driven through UpdaterScenario. These tests answer each conflict dialog through a callback and then inspect the invoice afterwards, and M7 covers the options pages. No test yet covers a broken profile password combined with a missing volume. I want a new fact, numbered M6 to sit before M7. It breaks the scenario's invoice by setting Profile.Password to a wrong SecureString and Volume.Name to "ARCHIVE", then runs DialogClassUpdaterAddIn with AddInExecutionSource.Request.

Inside the dialog callback I record each conflict's type name so I can assert the order. When the ConnectionProfileConflict appears, I find uxRepoInfo as a CompactRepositoryInfo. I check that uxServer shows scenario.Server, type "secret" into uxPassword, call Validate and assert IsValid, reporting ValidationError on failure. This mirrors the user validating before Resolve is offered. For VolumeNotFoundConflict I take uxVolumeCombo as a ComboBoxEx, call LoadData and select the item whose text is "DEFAULT". Every conflict, including the RemovedFromTemplateConflict the base scenario probably raises, is resolved by clicking uxResolve. The form callback does nothing.

The test should pin down several results. The conflict sequence must be ConnectionProfileConflict, RemovedFromTemplateConflict, VolumeNotFoundConflict. The stored password must decrypt to "secret", and template field 1 must be named "Vendor Name". The volume name must become "DEFAULT" with Id 1, which shows the picked item was applied and not just its text. Matching the first conflict by type name rather than by type keeps the test working even if that type is not public. This needs a look when I write it.